The owner-draw handlers for our menu items name their brushes `brush2`, `brush3`, `brush4` and `brush5`. Those names say nothing about what each brush paints, so it is hard to see which one fills the background, which draws the text and which paints the left strip. That makes it risky to change colours or disposal in these handlers. I want clear, role-based names in this handler and in the matching handler in the other menu drawing file. Nothing on screen should change: every menu item should render exactly as it does now.

The handler works like this. When the item is selected or hot-lit and enabled, it builds a horizontal `LinearGradientBrush` over the item bounds. It assigns that brush to `brush2` and also to `brush3`, and makes `brush4` a pale yellow solid brush. Otherwise `brush2` is a solid `m_Gradient_Color2`, `brush4` is black, and `brush3` is a gradient from white to `m_BkColor`. The code narrows `rectangle2` past the strip and fills it with `brush3`. When the item is not selected, it fills the strip `rectangle` with a temporary `brush5` in `m_leftColor`. It draws the text, and any shortcut text, with `brush4`, which it swaps for gray when the item is disabled. It disposes `brush2` and rebuilds it from `e.ForeColor`, and disposes all three brushes at the end.

From those roles the names follow. `brush3` always fills the area behind the text, so it becomes `backgroundBrush`. `brush4` only ever draws strings, so it becomes `textBrush`. `brush5` becomes `stripBrush`. `brush2` is the least obvious. It holds the selection gradient in the highlighted branch and a plain colour otherwise, and after the swap to `e.ForeColor` it is probably not drawn with at all. I'll call it `highlightBrush`, since its main job is carrying the highlight gradient.

I'm keeping this a pure rename. It would be tempting to restructure the handler with `using` blocks, or to pull the brush selection into a helper. But that would move the points where brushes are disposed, and the selected branch depends on `backgroundBrush` and `highlightBrush` being the same object. A rename keeps that aliasing line and every `Dispose` call in exactly the same order. The review stays simple: only identifiers differ. With the aliasing now easy to see, the disposal pattern of the shared gradient is worth its own careful look later, separate from this change.

The other menu drawing file has the same shape. It uses the same `brush2`/`brush3`/`brush4` trio, the same aliasing in the highlighted branch, and the same dispose-and-recreate of `brush2` from `e.ForeColor`. Two of the differences are that its background is a solid `Control.DefaultBackColor` and its text is drawn centred. It should get identical names so both handlers read alike, and so a future change to one is easy to mirror in the other.

Edge cases are mostly about the compiler. All of these are locals, including `brush5`, which is declared inside the not-selected block. Nothing outside the methods can refer to them. The fields all carry the `m_` prefix, so the new names cannot shadow anything. I need to catch every use: both branches, the main fill, the disabled gray swap, the text and shortcut `DrawString` calls, the separator path, and the final disposals. A missed one fails to compile rather than misbehaving. The comments about the font and the strip stay as they are.

Since the behaviour must not change, the useful test is a rendering comparison rather than a unit assertion. Draw items to a bitmap in each state and check the pixels match the current output. The states to cover are normal, selected, hot-lit, disabled, a separator (`"-"`), and an item with a `Shortcut`, in both handlers. The selected case matters most, because it goes through the aliased gradient and leaves the strip unpainted.